The form that prepares the ledger ("mastri") exports, PreparaMastri_Acces, has date code where the bare name `Day` is not reliably the Visual Basic day-of-month function. These calls turn the start and end text boxes into dates without a time of day and build the saved workbook names. If `Day` resolves to something else, that code either fails to build or yields wrong dates and file names. Every part of this form should get the day of month unambiguously. Date ranges and file names such as "Mastri_" followed by day, month and year must stay exactly as they are now.

In this file, both export procedures call Carica_Date_Bilancio and then set DataComodo, DateStart and DateEnd. Each is rebuilt with DateSerial from Year, Month and Day applied to CDate of DataInizio0, DataInizio1 and DataFine, which drops any time typed with the date. After the export, the workbook name is "Mastri_" followed by the day, month and year of DataFine, each turned into a string with ToString. The other partial files of PreparaMastri_Acces follow the same pattern. One of them also computes DataComodo as the day after F_DataBilancio by adding 1 to the day inside DateSerial.

The problem is the unqualified `Day`. Inside this form class the name probably binds to something other than the runtime's day-of-month function, such as a member or an imported type with the same name. That makes the call ambiguous or wrong. The second procedure here runs under On Error Resume Next, so a wrong binding there could even fail silently and leave a date unset. I want the code to say exactly what it means, so I'm qualifying every call as DateAndTime.Day. Renaming whatever else is called Day would be a wider change, and I'm not sure of its effects. Qualifying the call site fixes the meaning wherever it appears and changes no behaviour. Year and Month work as they are, so I'm leaving them alone to keep the change small.

This has to be done in every partial file of the form, not just this one. That covers the SaldiMastri_Deb_Cred_ and Mastri_Deb_Cred_ file names and the F_DataBilancio day-plus-one line. Some of those sites pass the text box straight to Day with no CDate, and DateAndTime.Day has to take those calls the same way. Any other bare Day( call elsewhere in the project still needs a look.

Edge cases to keep stable: day and month stay unpadded in the file names. A date of 5 March 2018 must still give "532018", and the name length still varies with the date. DateSerial with day plus one must still roll over month and year ends. A test should check that the form builds. With DataFine set to 05/03/2018 and a time of day, DateEnd should be midnight of that date and the file name "Mastri_532018". A balance date of 31 December should produce 1 January of the next year.